Our workflow code refers to enum values by several names at once. The model enums carry a second set of members, such as MentFormat's Plain, Member and QuotedUnitMemberTime, that exist only because callers still use them. Those are equal to canonical members like None, User and Full, and the model comment says so. Two names for one value make the code hard to read and make enum-to-text output unpredictable. The alias members are being dropped from the model, so every caller in the flow-transfer and signature code must use the canonical names. Behaviour must not change.

This file handles task transfer, transfer logs, the signature prefix for comments, deadline calculation and the executor exclusion check. Throughout, it uses the older alias names of enum members. Examples are OperatePower.Manage, ExecutorMode.Manual, Users, Any and All, RelatedUser.ActualExecuter and FlowCreator, NotifyTarget.Executors, DateTimeType.Second, the MentFormat aliases, and the TimeLimitMode names Unlimited, AppointedTime, Accumulative, FollowPreStep and FieldValueDeadline. The MentFormat aliases are about to be removed from the model enum. Once that happens, this file stops compiling unless each reference moves to the canonical member.

For MentFormat, the mapping comes straight from the model's own alias list. Plain is None, Time is DateUser, Member is User, QuotedMember is Auto, MemberUnit is UnitUser, QuotedMemberUnit is UserDate, UnitMemberTime is UnitUserDate, and QuotedUnitMemberTime is Full. So the signature switch keeps grouping the same values in the same branches. The special check that always prints the unit name for the quoted full format becomes a comparison against MentFormat.Full. For the other enums I am probably renaming aliases in the same way: Manage to All, Manual to AssignByFields, Users to Assigned, Any and All to AssignByPrev and AllButAssigned, ActualExecuter to PreviousExecuter, FlowCreator to Creator, Executors to TaskExecutor, Second to DateTime, and the TimeLimitMode names to None, AbsoluteTime, RelatedTime, AppointByPrev and AppointByField. Before I commit to each pair, I still need to confirm in those enum definitions that both names have the same value. A rename between two genuinely different values would quietly change permissions, executor selection or deadlines.

I could keep the aliases and mark them obsolete instead of editing every caller. That leaves the ambiguity in place. With two names on one value, Enum.ToString returns an unspecified one of them, and that output already reaches the user through the "意外的TimeUnit枚举值" style messages. Renaming the callers removes the ambiguity, and the compiler flags every spot I miss. Other files are being moved to canonical names as well, including NodeState, AutoMode, AutoAction, TaskType, CondOperator, DatePart and ProcessAction, so this file should follow the same pattern.

The main risk is anything that stores or reads enum values by name rather than by number. Examples are serialized flow definitions, XML or JSON, and Enum.Parse on saved strings. If saved data holds an alias name, parsing fails once the alias is gone. That still needs a look across serialization and stored templates. The flags-style checks also deserve care. The test for whether Excluded contains PreviousExecuter, and the OR that sets it, must still hit the same bit. The Creator and PreviousExecuter checks in the exclusion routine depend on that too.

Nothing else in this file's logic should change. The transfer guard still throws "没有该操作权限！" for a non-task transfer when the user lacks the top template power and is not UserAdmin. Free steps still require existing task rows before an early transfer. Log lines still go through Time.getTimeText followed by the user's display name.

Tests should show that behaviour is unchanged. For every MentFormat value, the generated signature prefix should match what it was before, including the case where the unit equals the root name under Full versus UnitUserDate. Each TimeLimitMode should give the same deadline for a fixed start time and record. Transfer on an AssignByFields step should add PreviousExecuter to Excluded exactly once. The whole solution must build with the alias members removed, which is the real check that no caller still uses an alias.